The comments in the CardUI binding class are noisy and confusing. There is a redundant "// CardUI" label above the class. The static constructor's note says "no file gives the tokens" of the virtuals, which talks about tooling instead of describing the code. Tidy these comments so they plainly state what the code does.

CardUI's static constructor registers the native class pointer for "CardUI" from "Assembly-CSharp.dll" and initializes the runtime class. It then resolves each method pointer, such as Awake, with IL2CPP.GetIl2CppMethod, using the method name and return type signature. Two comments get in the way. The bare "// CardUI" line repeats the class declaration directly beneath it. The constructor comment explains lookup by talking about missing tokens for virtuals. That is background a reader of this file cannot act on, and it suggests a problem with the code when there is none.

I drop the redundant label. I reword the constructor note to say only that the methods below are looked up by name and signature, which matches what the GetIl2CppMethod calls do. No behaviour changes, so there is nothing new for a test to pin down beyond the build still compiling. Similar comments probably sit in related binding classes, and I need to check those for consistency.